The customer detail screen in Service Manager crashes when the server calls behind it fail. Loading the customer, the edition types or the partners can come back empty after an error, and the control then throws a null reference while binding instead of staying open unbound. Save and the "delete clearinghouse connection" action crash in the same state. A failed save also leaves the claim-setting visibility flag flipped in the local data, so the screen shows the wrong value and a retry sends the opposite of what the user chose. Failures should leave the screen usable and its data unchanged.

Right now BindData calls GetCustomerDetail and reads _data.Tables[_CustomerTable] straight away. It also chains .Tables[0] onto the results of GetEditionTypes and GetPartners. The fetch method returns null after catching an exception, and the comment beside it even says BindData then fails on the tables. The constructor code then sees _editing and indexes _customerDV[0], which fails too, and the comment there says so. The save handler and Event_DeleteClearinghouseConnection touch _customerDV and _data with no checks, so any of them can throw once a load has failed.

The fix I want is for BindData to return early when the customer data is null. Each lookup set gets its own check, so a failed partner or edition-type call doesn't stop the customer from binding. The editing block in the constructor runs only when _customerDV was actually set. The save handler returns early when there is no customer view, and the delete handler returns early when there is no _data. I could have made the fetch methods throw or return empty DataSets instead. But other callers probably rely on the null-on-error contract, so guarding at each point of use is the smaller change. I'll reword the comment above the return null so it describes the new behaviour.

The second bug is in SaveCustomerDetail. It flips ClaimSettingVisible on row 0 before sending to the server, presumably because the UI meaning and the stored meaning are opposites. Nothing flips it back when the save fails, so the grid shows the wrong state and the next attempt double-inverts. I'll track whether the flip happened in a local flag and undo it in the finally block when _result is false. The flag matters. If the exception happens before the flip, for example while setting the cursor, undoing it would corrupt the value instead. I'm assuming _result is false on every failure path, including the catch. I need to check that _result is cleared at the start of each save. Otherwise a stale true from an earlier save would skip the restore. On a successful save I leave the flipped value alone, as it was before, and I still need to confirm that a reload follows.

Edge cases: a null customer set with non-null lookups leaves the lookups unbound, because of the early return, which is fine. If the lookups fail but the customer loads, the views for the dropdowns may stay null, so I need to check whether the later binding code in BindData tolerates a null _editionTypesDV or _partnersDV.

Tests should cover these cases. A failed customer fetch in edit mode should construct without throwing. Save and delete clicked on an unbound control should do nothing. A save that fails after the flip should leave ClaimSettingVisible at its original value, and a retry should send the same value the user chose.